Some controls lose their text when a form is translated. A control that already carries a positive numeric Tag is looked up by id, but only among the message texts. If its id is defined only among the control texts, the control ends up blank with its Tag cleared. Such controls should find their text by id among the control texts too. Separately, importing a language sheet can fail when the text-type column holds an empty or non-string cell. That column should import as text, or as empty when the cell is missing.

Today the id path for plain controls calls GetLanguageEntityById(id), and the older comment describes that lookup as going to the message pack. If that returns null, the code clears a passed control, setting its Tag to null and its text to empty. Ids that exist only in ControlLanguagePack therefore never match, and controls translated earlier get wiped on the next pass. I want to keep the message pack first and add a fallback, ControlLanguagePack.Find(l => l.Id == id), only when ctrl is non-null. That leaves bare lookups without a control behaving exactly as before. I'd rather not change GetLanguageEntityById itself, because other callers probably depend on it covering only messages, and I still need to check them. The comment near the id/name decision should say "looked up by id" in general, and the comment on the plain-control path should state the new order.

In the import, rowItems.GetCell(1).StringCellValue throws when the cell is missing. It probably also fails for numeric cells. The other columns already use GetCell(n)?.ToString() ?? "", so TextType should do the same. Tests should cover three cases. A control whose id exists only in the control pack gets translated and not cleared. An id present in both packs still takes the message entry. A missing id still clears the control. For import, a row with a blank or numeric column 1 should load with TextType as an empty or string value.